Rebuilding bands for a project wipes out every band row for that project, whichever kind is being rebuilt. Rebuilding the sheet-based bands destroys the event bands, and the reverse also happens. Each rebuild should replace only its own kind of band and leave the other intact.

Both band routines start by running the same DELETE FROM [BAND] WHERE [ProjID] = … statement. One bails out early when MainForm.ShtGen is null, so it is tied to sheet generation. The other is commented as deleting "all Event Bands" before rebuilding them. Because the filter is only the project, whichever runs second erases the output of the first. The two kinds already differ in the table, since event bands leave [SID] null and sheet bands carry one. That is probably the only marker, and I should check it against the insert code. So I'll narrow each delete with [SID] IS NOT NULL for the sheet path and [SID] IS NULL for the event path. That beats adding a band-type column or merging the rebuilds into one pass.

An edge case: any sheet band inserted without an SID would now count as an event band. A test should build both kinds, rerun each rebuild on its own, and confirm that the other kind's rows survive unchanged.